When connecting through a gateway that allows only short frames, the update tool drops that limit once it reads the device's bootloader info, so it can go on to send frames the gateway cannot carry. The short-frame limit must stay in force for the whole update.

In Connect, an APDU length of 15 sets MaxTelegramLen to 12. When the bootloader info arrives, though, the handler resets MaxTelegramLen to 0xFFFF before choosing a value from the device's bootloader info. Its comment says this deliberately ignores any limit left from an earlier device or from Connect. The reset is useful because it stops a stale limit from a previous device from carrying over. The side effect is that the gateway restriction found in Connect is thrown away, and the frame size can grow past what the gateway accepts.

I want to keep the reset, so I will not just drop it. Instead, Connect should record the gateway restriction separately by setting UseShortFrames alongside MaxTelegramLen = 12. The bootloader-info path then bases its choice on the bootloader info plus that flag, and I will reword its comment to match. I still need to check two things. First, that the bootloader-info code really applies UseShortFrames when it picks the frame size. Second, where the flag is cleared, so that a later connection through a normal gateway does not inherit short frames. A test should connect with an APDU length of 15, process bootloader info, and confirm the frame size stays at 12. With other APDU lengths, the value should come from the bootloader info.